In the test-world scene setup, the 3-D menu's props do nothing when clicked. In the editor, Touch_Gun opens the weapon screen and Touch_Skill opens the skill screen. The setup should reproduce that wiring so tests can open these screens the way a player does.

The static `Scenes` setup tags the weapon screen's gun and support boxes and creates the scene object with `UIRouterFilterTiming` and `TickManager`. It also loads the AI prefabs. Nothing gives the `CombinedMenu` props a click handler, though. In the real game that link is probably made in the editor, so in the test world a click on `CombinedMenu/Touch_Gun` goes nowhere. The new weapon tests open their screen exactly that way, by clicking the prop and then checking that `UI_weapon01` is showing.

I'll write a small helper next to `Tag` that looks up a path and assigns `UIEventListener.Get(...).onClick` to call `Menu3DManager.Go` with the screen name. Then I'll call it for `Touch_Gun` → `UI_weapon01` and `Touch_Skill` → `UI_skill01`. Calling `Menu3DManager.Go` keeps the route the same one the game uses, rather than having the tests open screens directly. If `GameObject.Find` returns null because a path is wrong, this fails loudly during setup, which is what I want. A test should click each prop after startup and assert that the matching screen is showing.